In the UtilityAI random-selection step, the buffer of indices that pass the minimum-threshold filter is named `temp` and counted with `tempLength`. These names say nothing about what the buffer holds. Rename them so the filter-then-pick logic reads clearly, with no change in behaviour.

The method fills a stackalloc span of size `count` with the indices whose score in `buffer` is at least `_minThreshold`; anything below it is skipped. If none qualify, it returns false and leaves `bestIndex` at -1. Otherwise it picks one of the collected indices uniformly using `UnityEngine.Random.Range(0, tempLength)`. Because the int overload's upper bound is exclusive, that range stays within the filled part of the span. The only problem is readability: `temp` and `tempLength` hide that this is the set of passing candidates and how many there are.

I'll rename them to `passing` and `passingCount`. That mirrors the "Stage 1: Filter" comment, and "count" matches the existing `count` parameter better than "length". Nothing else changes: allocation, the threshold comparison, the empty case and the random pick all stay the same. Any existing tests should keep passing unchanged. The renames are local variables, so no callers are affected.